The screen-capture code that builds a BMP byte array is hard to read. Its local variables have names like bbb, dd, myneweapp0, jj and myobject, which say nothing about what they hold. The same block appears twice, so anyone checking the header layout or the GDI cleanup has to decode it twice.

The locals should have names that describe their contents, and both copies should use the same names. A misspelled scroll handler name, vScrollcroll_ValueChanged, in the list controls should also be fixed. The captured bytes and the control behaviour must not change at all.

Both capture methods follow the same steps. A BITMAPINFOHEADER is marshalled into GPTR memory from LocalAlloc, and that pointer goes to CreateDIBSection. The header is then read back into MyNewBMP. The section is selected into the memory DC, keeping the previous object, and BitBlt copies from rect.X and rect.Y in the window DC. BufferSize bytes of pixel data are copied out through pbitmap. A BITMAPFILEHEADER is filled in with bfType 19778, bfSize BufferSize + 54 and bfOffBits 54, then written into a 14-byte array at offsets 0, 2 and 10. Everything is combined into btmp. Last, the old object is selected back and the section that comes back is deleted.

None of this is broken. The trouble is that bbb, dd, myneweapp0, jj and myobject hide what each value is. The comments already explain the roles: a pointer to the info header, the pixel bytes, the file header, the packed file-header size and the previously selected object. So I will rename them to pInfoHeader, pixels, fileHeader, fileHeaderSize and hOldObject. The h prefix on hOldObject matches the existing handle names, hDC and hMemoryDC.

The two methods are nearly identical, which invites merging them into one helper. I am not doing that here. A merge would change structure and call paths, and the goal is zero behaviour change that a reviewer can check line by line. I am also not replacing the literal 54 with a named sum. I want each edit to be a pure rename, with every literal, offset and call order left as it is. Names such as filehdr, btmp, ha, pbitmap and MyNewBMP stay as they are for now, which keeps the scope small.

Each renamed local is method-scoped, so the two methods cannot clash with each other. I still need to check that names like pixels or fileHeader do not shadow a field or property in the class. Shadowing would compile silently and change what a later reference means. I also have to update every use, not only the declarations. fileHeaderSize appears both as the array length and as the destination offset where the info-header bytes go into btmp. hOldObject appears both in the first SelectObject and in the cleanup call that feeds DeleteObject. Missing either spot would be a compile error at best.

The same tidy-up covers vScrollcroll_ValueChanged in the two list controls. There the event subscription and the handler definition have to be renamed together. The handler is private, so other callers are unlikely, but a designer file or a reflection-based hookup could still refer to the old name, and I should search for it. The handler bodies stay the same and still call Refresh.

A test should prove that the output bytes are unchanged. It can capture the same known region before and after and compare the arrays. It can also check the header directly: the first two bytes hold 19778 little-endian, offset 2 holds BufferSize + 54, bytes 6 to 9 are zero, offset 10 holds 54, and the pixel data starts at byte 54. The length of btmp should equal BufferSize + 54. For the list controls, setting vScroll.Value should still cause a repaint, which confirms the renamed handler is still subscribed.